Opening the level-up info for an equipment item whose spell level config has no passive description fails in this UI context code. The description text can end up null, and the stats-icon coloring step is run on it anyway. Items without a passive description should display normally.

Right now `uiInfo.passiveAbilityDescription.content` is set from `spellLevelConfig.spellDescriptionTerm.TranslateOrDefault(spellLevelConfig.spellDescription)` only inside a condition. After that, the result is always passed to `InsertSpriteSheetStatsIconColor`. If the branch is skipped, or the translation and the default are both null, content stays null. The coloring helper probably does string operations that throw on null. That aborts the rest of the setup: `currLevel`, `newLevel` and `targetEquipmentItemData` never get assigned.

I'm guarding the call with a null check instead of putting the coloring call inside the branch. A translated string could still come back null, and the check covers both cases. I could also make the helper null-tolerant, but other callers may use it, so I'd need to look at them first. Leaving null in place keeps "no description" distinguishable from an empty one. A test should build uiInfo with no spell description and check that the level and item fields are still set and content stays null. A second case should check that an existing description still gets its icon coloring.